The map builder and item editor tests read and write the JSON files in the Elements folder with their own Newtonsoft calls instead of going through the game's own file reader and writer. That means a test can pass while the real game would read the same data differently, for example if paths, serializer settings or a per-map folder layout diverge. The tests should check saved maps, world elements, enemies and items exactly as the program itself loads them, and set up fixtures the way the program writes them, so that a passing test says something about real behaviour.

Right now this test file has a generic helper, Read<T>, that joins Base, "Elements" and a relative path, reads the text and hands it to JsonConvert.DeserializeObject<List<T>>. Every assertion about what got saved goes through it: maps.json for the saved TestCave and the Mainmap id, "TestCave/worldelements.json" and "TestCave/enemies.json" for the new cave's contents, and items.json for the Hammer and the edited Spear. The shared helpers file does the same on the write side, with a Write method that writes lists to hand-built paths under Elements/Mainmap and Elements/Cave.

The trouble is that all of this duplicates knowledge the program already has in its Element_Factory: where each kind of file lives and how it is serialized. If the factory's layout or settings change, the tests keep talking to their own idea of the files and stop exercising the real format. A round trip only proves something if both ends use the same code the game uses.

So I'm adding a shared Files instance of Element_Factory to the helpers, with a doc comment saying it is the program's own JSON reader and writer for the Elements folder, and switching the fixture writes to Json_Write_Worldelement, Json_Write_Enemy and Json_Write_Chest with the map name. In this file I drop Read<T> and the Newtonsoft using, and add two small wrappers: Maps() calls Files.Set_Maps with the maps.json path, and Items() calls Files.Set_Items with the items.json path. Per-map lists go straight to Files.Set_Elements("TestCave") and Files.Set_Enemies("TestCave"), which take only the map name, so the folder layout stays the factory's business. I considered keeping Read<T> and merely pointing it at the factory's paths, but that still leaves two deserializers; calling the factory directly is simpler and is the point of the change.

Edge cases: Set_Maps and Set_Items apparently take a full path while the per-map readers take a name, so I have to build the path for the first two myself and must not prefix Elements for the others. I should check how the factory behaves when a map folder lacks a file; the cave assertion expects an empty enemy list, which the fixture guarantees only for "Cave", not "TestCave", so it relies on the builder writing an empty enemies file on save. The factory's Set_ methods probably resolve paths relative to the working directory or base directory; the tests use AppDomain.CurrentDomain.BaseDirectory, so I need to confirm these match or the tests will read stale or missing files.

Alongside this, the helpers file also gets trimmed: Get<T> drops its property fallback and becomes a plain field lookup, and the unused Set helper goes away. Anything in the suite that used Get on a property needs to be checked, since it would now fail at runtime rather than compile time, while any call to Set would no longer compile.

The tests themselves should keep pinning the same facts: a new map saved with a parseable Guid id, the right image name and spawn point; the single Exit element at its location on TestCave; no enemies there; the Mainmap id surviving a resave; the Hammer's damage, reach, type and max stack of 1; and the Spear edit updating damage to 25 while the item count stays at 3. Only the reading path changes, not what is asserted.